The menu and UI scripts name their button-action parameter `temp`. The name says nothing about what the integer selects, so anyone reading or extending the quit/cancel, settings, pause, level or weapon handlers has to guess what each value means. The parameter should say what it represents, and the behaviour should stay exactly the same.

In ExitMenuUI, `BehaveAccordingToNature(int temp)` plays the click sound and then branches on the code. A value of 1 waits 0.1 s and calls Application.Quit. A value of 2 instantiates the MainMenu prefab and removes the dialog. The same vague `temp` runs through the other UI scripts: SettingsMenu, the pause handling in CommanScripts, GamePlayUI, MoveToNextCheckPoint, MainMenuUI and LevelSelection. It also shows up where it means something else, such as a gun number in `ChangeWeapon` and a level number in `LevelClicked`.

I'll name it by meaning: `action` for the dispatch coroutines, `gun` in ChangeWeapon, and `levelNumber` in LevelClicked. I'm keeping the integer codes rather than switching to an enum. Button callers probably pass these literals, and probably some are wired from inspector events. A rename of the parameter only is local and can't break those calls. Doc comments that mention `temp == 1` need the new name too. Nothing changes at runtime, so a test only needs to check that each code still takes the same branch. In this file that means 1 still quits after the delay and 2 still rebuilds the main menu.